When I play as the Gold Seeker and leave a run, the character's armor and attack upgrade levels are not saved. The Adventurer, Queen and Jester keep their levels, but the Gold Seeker's levels stay at whatever was stored before. Its progress should be written to the second slot of the defense and attack level saves, the same way the other three characters' progress is. Otherwise upgrades bought for the Gold Seeker are lost.

In Out_Loop_Script, the armor and attack levels are stored by comparing FloorManager.instance.Active_Character().Name against literal strings. Each match writes ArmorLvl into SaveManager.Instance.CharacterDefLevel and AttackLvl into CharacterAtkLevel, at index 0 to 3. The second branch in each chain tests for "GoldSeeker" with no space. The character data names it "Gold Seeker": the EloShop scene looks it up with Assets.Character("Gold Seeker"), and Character matches on Name exactly. So that branch never fires, index 1 is never written, and the chain falls through with nothing saved. A lookup by string has no fallback, so the typo fails silently.

The smallest fix is to make both literals match the real name, "Gold Seeker". Matching by reference against the Characters_Ref fields, or by an index, would hold up better. But the other branches, and probably other code, key on display names, so I'll keep the fix local and consistent with them. Other places that might spell the name without the space still need a look: unlock checks, stat tables, or the matching load code for these arrays. A test should make Gold Seeker the active character with chosen armor and attack levels, run the save path, and check that CharacterDefLevel[1] and CharacterAtkLevel[1] hold those values while indexes 0, 2 and 3 are unchanged.